Lost lives regenerate against the device's wall clock on every check. Moving the phone's clock forward mid-session therefore refills lives at once, and moving it back stalls the countdown.

There is a second problem. When the lives come back on their own while the game is open, the "Your lives are full again!" local notification stays scheduled and still fires later, even though nothing is pending.

The timers should run on real elapsed time during a session. Any lives notification should be withdrawn once no regeneration is left.

LivesManager keeps a list of start ticks in livePenalties. Each life comes back once the current time reaches its entry plus RegenTicks. RegenerateLives, LoseLife's start calculation, GetTimerTickString and the notification scheduler all read DateTime.UtcNow.Ticks directly, so any change to the device clock shifts every timer right away. RegenerateLives also clears the penalties when the stock is full. Nothing there touches the scheduled notification, so a refill that happens in-game leaves it pending.

For the clock, I want one time source shared by every call site. I'll read DateTime.UtcNow once, back-dated by Time.realtimeSinceStartup, into a static start value. "Now" then becomes that start plus the current realtimeSinceStartup in ticks. This keeps the saved tick values comparable across sessions, since the origin is still UTC at launch. Within a session, the clock only moves with Unity's real-time counter.

I'm not using Time.time, because it follows timeScale and pauses. Keeping UtcNow and trying to detect jumps would mean guessing thresholds. The device clock is still read at launch, so this only covers changes made mid-session. Two things still need a look: how realtimeSinceStartup behaves while the app is suspended on each platform, and the float precision of that value over a very long session.

For the notification, RegenerateLives already knows when something changed. If a change leaves livePenalties empty, I'll call Common.Instance.Notifications_ClearLocal(). That covers both the case where the last penalty expires and the case where a full stock wipes the list. I'll guard it on Common.Instance being non-null, because the manager may tick before Common exists. I'm tying it to "changed" so the clear doesn't run every frame.

A test should lose one life and check several things: lives drop by one, HasLoseLife is true, the timer string has the mm:ss form with at least the regen minutes less one, and exactly one notification is scheduled. It should then rewind the first penalty by a full regen period and step once. After that, lives should be back at livesMaximum, the timer string should be empty, and no notification should remain. The test host needs to reset the notification record between tests so the count is reliable.